The bloom image effect copies the `BlurCount` setting into a local constant-style name, `BLOOM_COUNT`, at the start of the render method and uses that copy everywhere. The all-caps name makes it look like a fixed compile-time value when it is really a per-frame copy of an inspector setting. That misleads anyone tuning or reading the effect. I want the method to refer to the setting directly, so it is obvious the level count follows `BlurCount`. Rendering output must stay exactly the same, including the per-level blend weights and the release of every temporary texture.

The render method copies `BlurCount` into the local `BLOOM_COUNT` and uses it in several places. It sizes the `blooms` array and bounds the loop that allocates temporaries. It bounds the downsample loop that starts at 1 and the upsample loop that runs from the last level down while `i > 1`. It is the divisor in the `_BloomIntensity` weight, and it bounds the release loop. Nothing changes `BlurCount` within the method as far as I can tell, so the copy adds nothing. Its shouty name suggests a constant, which it is not. Other image-effect scripts are getting similar naming cleanups, so this fits that pass.

I'll drop the local and use `BlurCount` at each of those sites. I'd rather do that than rename the local to something like `levelCount`. An alias for a field that is read once per frame is just indirection. Using the field directly also keeps the array length, the allocation loop and the release loop clearly tied to one value.

One detail needs care in the intensity weight. It currently casts both operands to float. I can drop the cast on the divisor because the numerator is already `(float)i`, so the division stays floating-point. It must not turn into integer division, which would make the weight always 1. The upsample loop still stops at level 1 and never blends into level 0, and the comment about that stays valid. One thing to check is whether anything could change `BlurCount` mid-frame. If it could, the release loop might not match the array. I don't expect any such writer, but it is worth a quick look.

A test should render with a few `BlurCount` values, including small ones like 1 and 2 where the upsample loop does nothing. Output should match the previous build, and the temporary-texture count should return to zero afterwards.